Elevation labels along the corridor come out in the wrong place. Each label is meant to be centred on its station, with its top one text height above its point at the left or right offset. Instead it is shifted, because it is positioned by the wrong reference point. The tests should check where the labels really sit, and also cover picking several profile views in one selection.

The tests currently read each label's station from `Position.X`. The placement code moves each `DBText` by the vector from `dBText.Position` to (dx, dy, 0). Its own comment says the alignment point should end up at (dx, dy). For justified text, `Position` is not the alignment point, so the move misses by that gap. The tests then read `Position` back and still pass, hiding the bug. I will move by `AlignmentPoint` in the view model and read stations from `AlignmentPoint.X` in the test. I will also assert the distinct rounded Y values, 1996.6 and 2003.6. Those are the two offsets of -3.5 and 3.5 from 2000, each raised by the 0.1 text height. Rounding keeps floating-point noise out of the comparison. The station and text-string checks stay as they are.

I also want a test for `GetProfileViewsByUser`. It should pick a profile view, then a plain `DBText`, then a second profile view, and expect both profile views back in order. So a pick that is not a profile view is skipped rather than ending the selection. A second call whose only pick is a text must return an empty result and must not throw. That probably relies on the fake editor ending the selection once its queued picks run out. I still need to check this against the fake.